The command-line help and messages name the desktop application "Prism For AL" by its product name. The `open` command's description and its `--prism-exe` option text should call it "the desktop program" instead, to match the wording used across the other commands.

Today the `open` command is built with a description saying it opens the workspace in Prism For AL and goes to the definition at the file offset. Its `--prism-exe` option, `ConfigValueOption`, is described as the Prism For AL executable to start when it is not running. Several commands share this wording: `play`, `sweep`, the developer commands, and the error text printed when the executable cannot be found. All of them are moving to "the desktop program", so this file has to follow or its help output will stand out as inconsistent.

I only touch user-facing description strings. The option name `--prism-exe`, the command name `open`, the validators and the member names stay as they are, because renaming those would break existing scripts. Any test or snapshot of the help output that contains the old phrase probably needs updating. A check should confirm that the `open` help text contains the new wording and no longer contains "Prism For AL".